The XCMP message helpers in the FZap common library are hard to read because of leftover noise. There are redundant casts, such as casting a char through int to byte, a byte to byte, and strings to string. There are throwaway locals that only hold a value for one line. The serial-number write command uses variable names that misdescribe what they hold. I want this code tidied so it says plainly what it does. Every produced message, thrown exception and returned string must stay byte-for-byte the same, because this code talks to radios.

The code builds and parses XCMP packets. When writing a null-terminated string into a message, it sets the last byte with (byte)((int)'\0'). The intermediate int does nothing, since a char constant converts to byte directly. In the reply check, code is assigned from (byte)data[REPLY_CODE_OFFSET]. That cast is redundant if data is a byte array, and it is indexed the same way in the ExtractErrorCode call, so it almost certainly is. I'll confirm the parameter type when I edit. The default branch of the reply switch copies Status.ERROR into an int called errorCode and then casts it back to Status. That round trip yields exactly Status.ERROR, so I can pass the enum straight to FZapExceptionClass with the same message text.

The two extraction methods each declare a str local, assign it once and return ProcessStrings(str). ExtractVersionInfofromXCMP also sizes its temp array with a literal 3 but copies using XCMPHeaderLength. That works only because XCMPHeaderLength happens to be 3, and it invites drift. I'll size the array with XCMPHeaderLength and call the buffer versionBytes. The string can then go directly into ProcessStrings. ExtractStringfromXCMPResponse becomes a single return of ProcessStrings applied to the hex conversion. The arguments stay unchanged: offset XCMPHeaderLength, length dataRecvd.Length minus the header.

In CreateXcmpCreateSerialNumberWriteCommand, the names cfrom16bitOpcodeToAddressType and fromAddressTypeToEndofHeader are unclear and don't match their contents. The first holds the opcode "0011". The second holds the one-byte address type: "01" for the radio serial, "0d" for Bluetooth, "0b" for WiFi. Renaming them to opcodeInHex and addressTypeInHex makes the concatenation read as opcode, then type, then payload. addressAndNullTerminationInHex already fits, so it stays. I'll also drop the (string) cast around address + '\0' and around the final concatenation, since both expressions are already strings.

I'm deliberately not restructuring further. I won't fold the hex-string assembly into direct byte building, and I won't hoist XCMPHeaderLength into a shared constant. Either would change more surface than a readability pass justifies and would risk altering the wire format. Local renames and cast removal can't change behaviour, and that is the bar here.

The edge cases to preserve are small. The length checks of 10 and 12 characters and their ArgumentOutOfRangeException messages stay untouched. EthernetMac still throws NotSupportedException, and the unknown type still throws. The WiFi branch's payload assignment is unchanged. The ordering in the version extractor matters: the array length must still equal the copy length, and using XCMPHeaderLength for both guarantees that. The name-replacement sweep must not miss any reference to the old names, but the compiler will catch a stale one.

For tests, I'd pin the exact byte output of the serial-number write command for a radio serial, a Bluetooth MAC and a WiFi MAC. Each should start with 0x00 0x11, then the type byte, then the payload, with a trailing zero for the radio serial. Tests should also check the wrong-length rejections. For the extractors, a short packet with a three-byte header should yield the expected processed string. An error reply code should raise FZapExceptionClass carrying Status.ERROR. The null terminator position in the string-message builders should be asserted as zero.